Several public names in the player code are misspelled: the damage event is called "DurablityEmptyEvent" and the aim method "AimImmidiate". The typos make the API harder to find and read. Every player state should use the correctly spelled names, with behaviour unchanged.

StunState subscribes OnDeath to DamageListener's misspelled DurablityEmptyEvent in its constructor and unsubscribes it in Dispose. It also subscribes to the camera's OutOfViewEvent. The event is being renamed to DurabilityEmptyEvent, so both references have to change or this state stops compiling. The same subscribe and unsubscribe pattern appears in FreeFallState, SwingState, OvershootState, LandingState, FreeRunState and IdleState, and all of them need the same update. Alongside this I am fixing AimImmidiate to AimImmediate on the animation manager and renaming the UpdateState parameter from "input" to "player" in a couple of states.

I am doing a plain rename rather than keeping an obsolete alias. With an alias, both spellings stay around, and a handler could subscribe through one name and unsubscribe through the other. The declaration in DamageListener and any other callers probably need the rename too, so I still need to search the project for them. There is no behaviour to test beyond a clean compile. A check could still confirm that OnDeath fires when durability empties and stops firing once Dispose has run.